After paying in the browser, the app does not notice when the Stripe checkout page sends the user back. It should pick up that return, confirm the payment with the service, and let the user cancel the wait, so a finished purchase shows up promptly.

The payment flow today hands off to the browser and then relies on the AwaitStripePayment path, which sets awaitingPlan and probably waits on the account poll. Meanwhile BrowserSignIn already has a local listener whose Receive(path, token) returns the query values, presumably for browser sign-in. I want the checkout to reuse that listener on "/checkout". The returned state must match the one sent; if it doesn't, I raise ServiceException("invalid_state"). Then I fetch v1/purchases/stripe/checkout/{id}, escaping the id, and return the status only when it is "complete" or "expired". Anything else returns null, meaning payment is still settling and the caller keeps waiting.

Cancellation comes from CancelCheckout as a plain Task rather than a token, so I race it against the receive with Task.WhenAny. If cancel wins, I cancel the receive's own token source and await the receive, swallowing its OperationCanceledException, so the listener shuts down and no fault goes unobserved. Then I throw OperationCanceledException for the caller. The caller and CancelCheckout still need wiring. Tests should cover four cases: cancel frees the listener and throws, a wrong state fails before any API call, complete and expired statuses come back, and an open status gives null.